The generated On and IL hook wrappers, such as the ones for DebrisParticle.Update, cast every argument passed to HookEndpointManager explicitly. The reflection lookup is cast to MethodBase and the handler is cast to Delegate, even though both conversions already happen implicitly. Across hundreds of generated files this makes every accessor line longer and harder to scan, and it probably triggers redundant-cast warnings from analyzers. I want these casts gone everywhere. Subscribing and unsubscribing hooks must work exactly as before: the same target method is resolved, and the same handler instance is attached or detached.

Today each add and remove accessor in the generated wrappers calls HookEndpointManager.Add, Remove, Modify or Unmodify with two arguments. The first is the result of typeof(DebrisParticle).GetMethod("Update", Public | NonPublic | Instance, null, empty type array, null), wrapped in an explicit (MethodBase) cast. The second is value, wrapped in a (Delegate) cast. For the On side, value is a hook_Update. For the IL side, it is an ILContext.Manipulator. Both casts are upcasts. GetMethod returns a MethodInfo, which derives from MethodBase. Any delegate type converts to Delegate by implicit reference conversion. So the casts do nothing at runtime and only add visual noise and analyzer warnings.

The fix is to pass the expressions directly and let the compiler apply the implicit conversions. I prefer this to suppressing the warning or wrapping the calls in a helper. Suppression leaves the clutter in place. A helper would change the shape of many files for no gain. The constructor-hook files follow the same pattern with GetConstructor, which returns a ConstructorInfo and is also a MethodBase. They can be trimmed the same way, so all the generated files end up consistent.

The main thing I need to confirm is overload resolution. The casts may have been there to force one particular HookEndpointManager overload. If Add or Remove has overloads that take a MethodInfo, or a strongly typed T instead of Delegate, dropping the casts could silently bind to a different method. I need to check those signatures before relying on the casts being redundant. I expect a single MethodBase, Delegate form, but that is an inference. The null case is unchanged: if GetMethod finds nothing it still returns null, and that null reaches HookEndpointManager exactly as before.

The comments in these files stress that remove only detaches the identical delegate instance passed to add. An implicit reference conversion does not create a new delegate, so the instance handed over is the same object as before. Removal keeps working. The stacking order of several handlers is also unaffected, since nothing about how or when they are registered changes. The same edit has to go into every generated hook file: DisableAfterTime, SetAngleToVelocity, RemapTK2DSpriteAnimator and the rest. Whatever template or generator emits these files probably also needs a look, so that the casts do not come back on the next regeneration.

A test should pin down behaviour rather than text. Subscribing a handler to On.DebrisParticle.Update should make it run when Update is called. Unsubscribing the same instance should stop it from running. Subscribing and unsubscribing an IL manipulator through IL.DebrisParticle.Update should apply and then revert the modification. A constructor hook should be covered in the same way. Beyond that, the whole set of generated files should compile cleanly without redundant-cast warnings.